When an update check fails partway through, for example because a csu:// server cannot be asked for item versions, the client behaves as if nothing were wrong. It reports "Your software is up to date", logs nothing to the error log, and records the check as done. Users should be told that the check could not be completed, the error should be logged, and the failed check should not count as the last update check.

Separately, choosing "ignore selected updates" while the single status row is selected should not crash and should ignore nothing.

Today CheckForUpdates_RunWorkerCompleted never looks at e.Error. If the background scan throws, it still branches on _updateChecker.UpdatesAreAvailable or UpdatesAreUnavailable, and both are probably false after a failure. So it falls through to the "Your software is up to date" row and then writes LastUpdateCheck to the status file. I plan to log "The update check failed" to ErrorLog, followed by the exception type and message. The selection list should be gated on e.Error being null. On error the lone row should read "The update check could not be completed", and the method should return before Status is written. That keeps a failed check from suppressing the next scheduled one. The auto-close path inside the else branch still runs as before.

The status row has no UpdateItem in its Tag, so menuEditIgnoreSelectedUpdates_Click would throw when it reads AvailableEdition from the null cast result. I'll use an "as" cast and, when the Tag is not an update, just deselect that row and continue. Skipping it without deselecting would loop forever, because the loop always takes element 0. For tests, one should select the "up to date" row, invoke the handler, and assert the row text is unchanged and the ignored list is empty. Another should run /check against the TCP server, assert Errors.log contains "The update check failed", and assert no default status file exists.